On the special-price screen, a user who has neither save nor delete rights can still wipe prices. Pressing Enter in the unit-price field commits a row and saves it at once, and the clear-all button deletes every special price for the customer. Both should do nothing unless the user holds the matching save or delete right.

Right now btnClearAll_Click only checks that txtCustCd is non-empty. After two confirmations it deletes the customer's special prices. CommitProduct only checks that lblJPCD holds a product code before committing, and that commit writes to the database right away. Neither path asks about permissions. The screen already hides btnSave and btnDelete according to the user's rights, probably from the use_key in MENU021. So these two entry points let a user get around buttons they never see.

I reuse the Available state of btnSave and btnDelete as the permission check, so there is one source of truth and no second reading of the rights string. Clear-all depends on the delete right and the commit depends on the save right. Each simply returns without a message, the same way the existing empty-input checks return. The test should log in a user whose rights lack save and delete, clear both prices, call CommitProduct, click btnClearAll, and then assert that the WJ070 row is still there.